When the theme is applied, colours are picked from the theme by bare numeric indices 0–4. The only hint of which slot means text, panel, background, button background or button icon is a comment, and not every line has one. Readers have to guess, and a reordering would silently recolour the wrong elements. The slot meaning should be explicit in the code.

Right now the theme-applying method loops over textMeshProObjects, panelImages, backgroundPanelImages, buttonBackgroundImages and buttonIconImages. It assigns theme[0] through theme[4] in that order. Only the first two loops carry a comment saying what the slot is. I want named keys instead: an enum ThemeColorKey with TEXT, PANEL, BACKGROUND, BUTTON_BG and BUTTON_ICON, cast to int at each index. This is probably cheaper than changing the theme's storage type. The cast keeps whatever indexable collection theme is today.

The enum values must stay in the same order and start at zero. That keeps every element's colour exactly as it is now. While I'm here I'm renaming the loop variable obj to text, and over in ThemeRegisterer _tempGameObject becomes themeManagerGameObject. Neither rename changes behaviour. A test should apply a known theme and check that each category gets the same colour the old index gave it.